The letter editor form (frmEditBrief) still requests its bold, italic and underline toggle icons through the old eIcons16 names that carry a "_16x16" suffix. The shared 16-pixel icon set is being moved to descriptive names without size suffixes or numeric codes, and other forms are being switched to match. Until this form follows, it keeps depending on names that are going away. After the update, the three formatting toggles should show their icons and behave exactly as they do now.

The form builds its header buttons in one setup routine using Standard.Controls.DevEx.Kopfschaltflaechen. Move up, move down and language are plain buttons made with Anlegen. Bold, italic and underline are toggles made with AnlegenUmschalter, keyed by cKnopfFett, cKnopfKursiv and cKnopfUnterstrichen. Each icon comes from Res.GetImage with an eIcons16 member. The three toggles use FontBold_16x16, FontItalic_16x16 and FontUnderline_16x16, and the old style is probably being dropped from the enum. Other forms are moving the same way, for example Filter_16x16 to Filter, Refresh16 to Refresh, and the numbered img7xxx members to Lock, Save and similar names.

The fix is to point these three calls at Font_Bold, Font_Italic and Font_Underline. I am not adding aliases in the enum or a mapping inside GetImage. Those would keep both naming schemes alive, which defeats the cleanup. Tooltip texts, button keys and toggle behaviour stay as they are, so the click handling keyed on those constants is not affected. Only the icon lookup changes.

The pfeil_nach_oben_16x16 and pfeil_nach_unten_16x16 arrows in the same routine keep the old suffix style. I still need to check whether they are being renamed too, or whether those members survive in eIcons16. If they go, this form will fail to compile until they are updated. I also need to confirm that the new Font_* members exist in the enum and resolve to suitable 16-pixel images.

A test should check three things. The form opens. All three toggles show non-empty icons. Toggling each one still applies bold, italic or underline to the selected text block.